The LibVLC playback engine tests only exercise basic playback. Pause and resume, absolute and relative seeking, time-shift reporting, subtitle and audio track listing, media properties, screenshots, audio output device selection and the engine chooser have no coverage, so regressions there go unnoticed. Two existing tests are also unreliable. The "play from one second to the end" test checks the playback position too early and does not run against the main panel's window. The HTTP test's server answers only one request, so a player that connects more than once stalls. These gaps should be covered and both tests made dependable.

The engine tests create a LibVLC engine and drive `Player` directly. `PlaysAFileFromASecondToItsEnd` starts a y4m file with `FileStartPosition` of one second. It waits for init and for a 64x64 size event, then asserts `Player.MediaPlayer.Time >= 1000` at once. That last check races the player, because the position is not guaranteed to have caught up when the size event arrives. The test also reads `_States`, which was filled through this fixture's own `Create` path. The test is really about the engine playing in the main panel's window, so I want it in the playback UI tests. There the engine comes from `Main.SetChannel` and `Main.CreatePlaybackEngine`, and states are collected from `GraphStatus.OnPlaybackStatusChanged`. The time check becomes a `WaitFor`. The assertions on Preparing first and Ready somewhere stay the same.

The HTTP test registers a single `BeginGetContext` callback. It serves exactly one response and then stops listening. LibVLC probably opens the URL more than once, for probing or reconnecting, and any later request would hang the test. Polling the listener again inside the callback would be awkward. I'd rather read the file once up front and run a background thread that loops on `GetContext`. The thread records the user agent each time and swallows write errors from clients that hang up early. Marking it `IsBackground` keeps it from holding the test process open after the listener is closed.

For pause, seek and time shift, I first pin the idle state. Before anything plays, `DoPause` must not report paused, and `NavChangePosition` must return false. With a 61-second file, the status type should become Seek, and the begin-to-end span should be exactly 61 seconds. An absolute seek to 30 s and then a relative +10 s should land near 30000 ms and 40000 ms, each within 1500 ms, since seeking is not frame-exact. A second `DoPause` must leave the player paused rather than toggle it. `DoPlay` resumes, and I wait for VLC's own state to become Paused or Playing rather than trusting the flag alone. A short 100-frame file should then report Live, which checks that the status is recomputed per media.

For tracks, the idle engine should return an empty subtitle list with current -1. `CreateScreenShot` should return null, and I need to confirm what null means in its contract before relying on it. A WAV with an SRT beside it should give one audio stream and one audio track. It should also give one subtitle track, selected at index 0 with `Spu >= 0`. `SetTrack(null)` should turn subtitles off, leaving `Spu` at -1. Playing the y4m should then report "64x64 25" from `GetMediaProperties`, and the screenshot call returns null there too.

The audio device test takes the last entry from `LibVlc_GetAudioDevices` and stores it in `EnginesSettings.LibVlc.AudioDevice`. It then expects `MediaPlayer.OutputDevice` to match after playback starts. Picking the last entry instead of the first makes it less likely that a default device hides a setting being ignored. It does assume the machine has at least one device, which I assert. Since the setting is global, I should check that the fixture restores it afterwards.

The chooser test should pin that `Win32PlaybackEnginesCreator` returns a `LibVLCEngine` for LIBVLC whose graph is the media player's. It returns null for DirectShow and ChromecastProgTV. For MS_MediaPlayer it throws `TypeLoadException`, probably because the WPF media element cannot load in the test environment.